The game writes runtime files, such as the saved game session id and the planet info handed to the map scene, into the game's data folder. That folder may not be writable in a built game, so these writes can fail. Runtime data should go to a per-user writable location. The web requests used when reporting to the API should also be disposed of once they finish.

In script_apiHandler, both coroutines build a UnityWebRequest with UnityWebRequest.Post, attach an UploadHandlerRaw and send it, but they never dispose of the request. Its native resources are left until finalization, so I'll declare each request with a using declaration. Because these are coroutines, disposal happens once the method runs to completion after the yield. The session-creating coroutine then writes the parsed id to Application.dataPath + "/session_id.txt". That is the install/data folder, which players should not be writing into, so I'll switch it to Application.persistentDataPath.

Every reader of that file has to agree on the path. ReportingTests builds its session file path from dataPath, so it needs to use persistentDataPath too. I'll make it a static computed property rather than a readonly field. The old map select script writes launchSequence_planetInfo to dataPath, so it moves as well, and OldMapScreenTests has to follow. Whatever reads the planet info in the loaded scene probably needs the same change, and I still need to check that. The tests should pin down that both files appear under persistentDataPath.